Opening a file in the ink app crashes on anything except a disk read error. A corrupt image or a malformed stroke file throws straight out of the open handler instead of showing the usual error message. A failed stroke load also leaves the file stream open. Every load failure should end in the message box, and the file should always be released.

Today the open handler catches only System.IO.IOException around the dispatch by SupportedTypes. That covers the unsupported-type case, because that branch throws an IOException itself, and it covers plain read errors. A bad JPG in openImageFromFilename, or bad stroke data in the StrokeCollection constructor, usually throws some other exception type. Those escape the handler and take the app down. On top of that, the STR branch passes openFileDialog.OpenFile() straight into openStrokesFromStream. That method closes the stream only on success, so any exception in its loop leaves the file handle open.

I'll widen the catch to Exception so every failure reaches the existing MessageBox text. I'll also wrap the OpenFile() result in a using block at the call site, so the stream is disposed on both success and failure. I prefer that to adding try/finally inside openStrokesFromStream, because the caller opened the stream and should own it. Any close the method still does becomes redundant but harmless. The comments on both methods need to change to match. The SPF branch only hands the file to the saver, so playback errors surface later in the caller, which handles them separately. A useful test loads a garbage .str file and checks that an error is reported rather than thrown, and that the file can be deleted afterwards.